Meteors taken from the pool get faster every time they are reused. Their speed boost stacks on the speed left from the last flight. A meteor that has been recycled several times can become much faster than a fresh one. Reused meteors should be no faster than new ones, at most 20% above the prefab's speed.

When a meteor is spawned, the manager takes one from getIdleMeteor and draws a random a in [0,1]. It then adds speed times a times 0.2 to both speedX and speedY on its APosition. Pooled meteors keep the speed they had before, so each reuse multiplies by up to 1.2 again and the growth compounds without limit. I could reset the speed when a meteor goes idle, but that spreads the fix across the pool logic. It is simpler to compute from a fixed base: meteorObj is probably the prefab the pool clones, so I read its APosition and set ap.speedX and ap.speedY to the prefab's value plus 0 to 20% of it.

Signs are kept, so negative speeds stay negative, and a zero speed stays zero. The test should spawn enough meteors that some are reused, then check that every pooled meteor's speedY stays within the prefab-based range. For a prefab speedY of −0.3 that is −0.36 to −0.3.